When a hero finishes while its player still has rolls left, its status icon can stay in the player's hero status panel. This happens when another hero's icon comes before it in the panel. The finished hero's icon should always be removed. Exactly one of the remaining heroes should still be selected automatically so play can continue.

In the Complete case, the code walks the children of the player's "HeroStatus" panel. Entries that match the finished hero go to the branch that destroys that GameObject. For any other entry, if the player's mSticksManager still has RollsLeft or pending Rolls, it calls ClickEffect on that HeroStatus and then breaks. That break is the bug. If another hero's icon sits earlier in the panel, the loop selects it and stops before it reaches the finished hero's own icon, so that icon is never destroyed.

I'll keep a local flag instead of breaking. The loop then always visits every child, and the auto-select only fires for the first eligible other icon. Dropping the break without a flag would call ClickEffect on several icons. Destroy is probably deferred to the end of the frame, so destroying during the foreach should be fine. The test should finish Hero12 with a roll still left, then assert that Status12 is gone and Status11 is Active.